When one LatencyChecker is disposed, it tears down the HTTP client that every other LatencyChecker shares, so later latency checks on surviving instances fail. Each new instance also re-sets the shared client's timeout. Disposing one checker should leave the others working normally.

The shared _httpClient is a static readonly field, but the constructor assigns its Timeout of 10 seconds each time a LatencyChecker is created, and Dispose calls _httpClient.Dispose(). So the first instance that gets disposed kills the client for every other instance, and their later requests probably throw ObjectDisposedException. Setting Timeout per instance is also fragile, since HttpClient rejects changes to Timeout once it has started a request. I could recreate the client lazily or count references, but the field is meant to live for the whole process. Setting the timeout once in the field initializer and making Dispose a no-op is simpler and matches that lifetime.

I keep Dispose in place with an explanatory summary so callers that already dispose instances still compile. Callers elsewhere that depend on Dispose releasing the client still need a look. A test should dispose one instance and confirm that a second instance can still make its request, and that building several instances after requests have gone out does not throw.